The OUT07 outbound handheld test only covers a stand-alone issue document. It skips the common case where the issue is created from an order that already holds a reservation, and it never checks what happens between picking and closing. I want OUT07 to cover that reserved-order flow from end to end. The document should be found through the handheld search by its number. Picking should put the document into mobile processing and its positions in progress. Closing should be refused until every position is confirmed. Confirmation should release the order's reservations. Stock should drop by the full picked quantities.

Today OUT07 builds its data through ArrangeAsync, which hands back a client, a stock fixture, a document id and its positions. It asserts that the document is flagged AvailableOnMobileDevices. It then picks 4 from the suggested logistic unit and 2 by material from the fixture's place, confirms only the first position, closes, finishes, and expects remaining stock of 6 and 2. That proves the basic pick-close-finish path. It says nothing about reservations, nothing about whether an operator can find the document on a handheld, and nothing about the state the document sits in while picking is under way.

I'll build the data inside the test rather than reuse ArrangeAsync, because the shared helper creates a document with no order behind it. I need the order id to create the reservation and later to query it. I take the shared ApiServer, create a 10/4 stock fixture and a recipient, and create a ZO order for 6 and 3. I reserve it with ReservationCreate, then create a WZ issue linked to that order for the same quantities and make it mobile-visible with ChangeMobileVisibility. Other tests probably still use ArrangeAsync, so I leave it alone. I keep the server reference because the background waits need server.Log.

Checking the AvailableOnMobileDevices flag is weaker than what an operator actually does, which is search for the document on the device. The handheld client interface has no such call yet. I'll add a Filter method mapped to GET /mobile/shipping-documents/filter that returns a list of ShippingDocumentDto, which needs the ShipmentService using in that interface file. The test reads the document number and asserts that Filter(number) contains the document id, both before picking and again mid-picking. A document in progress must not drop out of the search.

The picks now cover the whole order, 6 and 3, so the reservation is fully consumed. Status changes appear to happen in the background. Rather than assert them right after the calls, I poll with BackgroundTests.EventuallyAsync until the document reaches DocumentStatus.MobileProcessing. Then I assert that every position is ShippingDocumentPositionStatus.InProgress and that mobile CheckClose returns a non-empty list. That last check pins down that closing is blocked while positions are picked but unconfirmed. The old test confirmed only the first position before CheckClose came back empty. Here I confirm every position in a loop before expecting it to be empty, which is the flow an operator follows.

The reservation release is probably also asynchronous. I query Reservations with a ReservationFilterDto that has IncludeAllShippingDocuments false and ShippingDocuments holding the order id, and wait until the count reaches zero. Only then do I assert CheckClose is empty, close, and finish. This needs the Reservations and Shipping enums usings. The wait matters. Closing before the reservation is released could make the final stock assertion race the background job, or pass while leaving stale reservations behind.

The test should pin down the observable contract end to end. The handheld search finds the document throughout. Picking moves the header to MobileProcessing and all positions to InProgress. Close is refused until confirmation. Confirming every position releases all reservations for the order. The document ends Closed, and stock drops from 10 and 4 to 4 and 1. I also rename the test to say it covers a reserved order, so a failure points at the right scenario.